The extension (outline) lines along the inner corner of the L-shaped house add the extension at both ends of each edge. The result is that they come out too long, by the corner extension counted twice. Those edges should add the outer-end extension and subtract the inner-corner one, so that the extension outline closes correctly.

The two extension lines here are ExtentData2 (p14 to p15) and ExtentData3 (p15 to p16). Today their InputLengthFormula is "L-W2+EW1+EW2" and "W-W1+EL2+EL1". Both follow floor edges that meet at the inner corner of the L. At a reflex corner the offset outline does not grow by the extension. It shrinks by it. So EW2 and EL2 should be subtracted rather than added. The fix is "L-W2+EW1-EW2" and "W-W1+EL1-EL2". I'm changing only the formulas, not the insertion points or the line mode. The comment also changes so it explains the subtraction at the inner corner.

The related shape elsewhere gets the same correction for its inner-corner edges (01, 12, 34, 45). There the defaults show the effect: edge 12 goes from 915 to 715. The other edges here (ExtentLine4 onward) probably still need a look to confirm they are outer edges. A test should check that, with default parameters, these two extension lengths equal the floor edge plus the outer extension minus the inner one, and that the outline is still a closed shape.